The weapon switcher script is hard to read. Loop locals are named `ret` even though they hold weapon slots. The ammo level is held in a variable called `invokeFrac`. The deselect path reuses the name `activeWeaponSnip` for a weapon that isn't active. Trigger events go through verbose static `OnTriggerExtensions.Trigger(...)` calls, and one handler parameter is capitalised. I want the file cleaned up so the names say what they hold and the calls read naturally, matching the cleanup going on in the sibling sniper scripts. Behaviour must stay exactly the same: slot binding, key assignment, ammo scaling and the activate/deactivate triggers.

In `Start` the switcher walks `weaponSlotsUsed` and binds each non-null slot with an auto-bound weapon, and the later refresh loop walks it again only to reassign keys. It hooks `ClickStatus` onto the button's `OnFullButtonClick` and stores the button in `weaponButtonSelection` by `weaponSlot`. When touch is off, it assigns `keys[i]` for the first two slots. The local holding each slot is called `ret`, which reads like a return value and hides what it is. I'm renaming it to `slot` in both loops and leaving the conditions, including the `i<2` bound, untouched.

In the weapon-update method, `invokeFrac` holds `SniperScope.instance.ammoLevel`, and that name tells a reader nothing. I'll call it `ammoLevel`. The modifier is computed into a temporary that is then assigned straight to `activeWeapon.ammoModifier`, so I'll assign the expression directly. I can drop the float cast on the denominator, because the numerator is already cast to float and the division stays floating point. The guard stays exactly as it is: internalMaxBullets below maxBulletsInMag plus ammoLevel. The existing comment's example still holds. A magazine of 5 with ammoLevel 2 gives 7/5 = 1.4, and only when internalMaxBullets is below 7.

In the deselect method, the local fetched from `GlobalStatistics.guiBinderWeapons` is named `activeWeaponSnip`, the same name used elsewhere for the weapon being activated. Here it's the slot's weapon being hidden and made inactive, so `slotWeapon` avoids the confusion. The `ClickStatus` parameter `Clicked` becomes `clicked`, matching the `Fire(ButtonClicked sender, bool clicked)` handler in the scope script. A parameter rename doesn't affect delegate subscription. Any call site passing it by name would break, though, so I should search for named-argument uses before committing.

The trigger calls are the other readability issue. `OnTriggerExtensions.Trigger(fireButtonHidden)` and its siblings are extension methods invoked in static form. Calling `fireButtonHidden.Trigger()` compiles to the same static call, so nothing changes at runtime. That includes the null case: an extension call on a null receiver still just passes null into the method, exactly as the explicit form does. I prefer this to wrapping the triggers in helper methods on the switcher, which would add indirection for no gain. The affected calls are the aim-button visibility toggle, the activation in `ClickStatus` (fire button visible plus the slot's `Active`), and the `DeActivate` trigger in the deselect path.

The same style is being applied across the related sniper scripts at the same time. The buy crate's `onCollected`/`onActivated` triggers move to extension form and its `prefab` field becomes `itemInstance`. The scope's `b`/`w`/`obj` locals become `bullet`/`weapon`/`hitObject`. The travel bullet's `b` becomes `bullet`, and the camera shake constructor gets `duration`/`intensity`. Nothing in this file depends on those renames. The cross-file contacts include `SniperScope.instance` members, and their names are unchanged.

Since this is meant to be behaviour-preserving, a test should pin down the observable results rather than the names. First, the ammo modifier should come out as 1.4 for a magazine of 5 with ammoLevel 2 when internalMaxBullets is below 7, and stay untouched when it isn't. Second, clicking a weapon button should still fire `fireButtonVisible` and that slot's `Active` trigger. Third, deselecting should fire `DeActivate` and clear `isClicked`. Finally, with touch disabled, only the first two slots should get keyboard click triggers.